Importing customer data (客户资料) from Excel goes wrong on ordinary sheets. Rows after a blank row are silently lost. Formula cells import their formula text instead of the value shown. When the header row has gaps, data lands under the wrong column or fails outright. The import should keep every row, use each formula's displayed value, and put each value under the header above it. The stock and material importers need the same fix.

Right now the row count comes from sheet.PhysicalNumberOfRows, and the loop then reads GetRow(i) from 0 upward. Blank rows are not counted but still take up an index, so each interleaved blank row cuts one real row off the end. LastRowNum + 1 is the true bound; I keep the zero check so an empty sheet still returns null. The header row (i == 3) is walked only up to colCount. Since row.Cells[j] is indexed up to colCount, that looks like a physical cell count, so headers past a gap are missed. Bounding it by row.LastCellNum covers every header position. Data cells are then written to newRow[colIndex], which assumes table column N is sheet column N. That breaks as soon as the header row does not line up from column A.

I route each data cell through dictSheetName, keyed by sheet column index, and skip cells whose column has no header. I need to make sure the header branch fills that map with the sheet index j for each table column it creates. Value conversion currently calls ToString(), which returns the formula text for a formula cell. I switch to the shared GetCellText, which returns the cached numeric, string or boolean result, and an empty string for anything else. GetCellValue takes an object, so the cast to ICell must hold at every caller. Tests should cover a blank row in the middle, a formula cell, a gap in the header row, and a data cell under no header.